When the BOM PDF export produces no file path, the socket handlers send no acknowledgement, so the caller waits forever with no reply. Every request should get an answer: the PDF on success, an error message ("Something went wrong") when the export fails.

Right now, two BOM export handlers await BomExportFunctions.ExportInternal, then check whether pdfPathExterna is null or empty. Only when a path comes back do they read the file, base64-encode it and send a success ack (one with just main, the other with main and code). Otherwise they fall through to return and send nothing. A comment in the code already admits this. A missing template or any failed export therefore leaves the socket client waiting with no reply.

The smallest fix is an else branch on each of those checks that sends SocketResponse.error("Something went wrong"), the same wording the trip and invoice handlers already use. I prefer this over throwing, which would still leave the client without an answer, and I'd remove the outdated comment. Other handlers in this area probably have the same gap, and the purchase-request ones are getting matching not-found errors. A test should remove the BOM template and then assert that the reply message is "Something went wrong", not a timeout.